The store and admin code in the Moments gallery have drifted in naming and signatures. In the store, the guest-saving method takes a bare `format` argument that reads like a general display or date format, although it only controls how new guest codes are generated. The counting wrapper around the gallery tables also declares its insert and update value parameters with a different type from the one every caller builds and, probably, from the one the underlying table API expects. I want names that say what they mean and signatures that line up end to end, with no change in behaviour.

`SaveGuestAsync` builds a `Dictionary<string, object?>` of the fields shared by create and update. When the id is positive it updates and returns the id. Otherwise it asks `NewCodeAsync` for a code, stamps `created` with UTC time, starts `login` and `password` empty, and inserts. The `(int Length, string Alphabet)` tuple matters only on the create path, where it goes to `NewCodeAsync`. Calling it `format` hides that. `codeFormat` ties it to the settings that produce it, `codeChars` and `codeLength`. The tuple type and its use stay as they are. Only the name changes.

The nested counting wrapper forwards `InsertAsync`, `UpdateAsync` and `UpdateWhereAsync` to `t` and passes each result through `Wrote`, so every write call counts once. These three methods accept `IReadOnlyDictionary<string, object?>`, yet the callers I know of, `SaveGuestAsync` among them, pass a plain `Dictionary`. I will declare the parameter as `Dictionary<string, object?>` so the wrapper matches what callers hand in. I expect this also matches what `t`'s methods take, but I need to check that signature, because the forwarded argument must still compile. I could leave the wider interface type in place, but the wrapper should mirror the table surface it wraps rather than loosen it. `IncrementAsync`, `DeleteAsync` and `DeleteWhereAsync` keep their signatures.

This cleanup runs alongside renames in the admin code. There, `Dashboard` becomes `OverviewAsync`, `Guests` becomes `GuestsAsync`, and the open-area button points at `B` instead of `AreaRoute`. Route registrations that refer to the old handler names need updating elsewhere. In this file, any caller of `SaveGuestAsync` that passes the tuple as a named `format:` argument will break, so I have to search for those. Positional callers are unaffected. Any caller that passes a read-only dictionary, or some other `IReadOnlyDictionary` implementation, into the wrapper will stop compiling. The build will catch those, and each one needs a real `Dictionary`.

Tests should confirm that behaviour is unchanged. Saving a new guest still produces a code whose length and characters follow the configured format, sets `created`, and leaves `login` and `password` empty. Updating an existing guest leaves its code alone and returns the same id. Each insert or update through the wrapper still counts as exactly one write.